Three staff nodes (CharlaDeNovatos, MapaDeLaIsla and SegundaGira) get their 0.05 bonus by borrowing the Agarre value. Retuning Agarre would silently change what those nodes grant. Each node's bonus should stand on its own, so unrelated balance values can be edited safely.

In the node switch of StaffMods, CharlaDeNovatos adds Agarre to Rookies, and MapaDeLaIsla and SegundaGira each add Agarre to PoolAway. A comment even warns that these change if Agarre changes. The shared value is a numeric coincidence, not a design link. Nothing about rookie development or away pool has anything to do with Agarre, so the coupling is a trap for whoever tunes it. I write the literal 0.05 in each of the three cases and drop the warning comment. I don't add a new named constant, because that would just rebuild the same hidden sharing under another name. The neighbouring cases already use plain literals such as Rest += 2 and Sub23 += 0.03. Other tuning code with the same kind of borrowing (ErrFactor, DiveChance, the seed offset, the cutoff target) gets the same treatment.

Behaviour should not change as long as Agarre really is 0.05. I still need to confirm that where Agarre is defined. A test should apply each of the three nodes and check that Rookies or PoolAway rises by exactly 0.05. A useful second check is that SegundaGira and MapaDeLaIsla together add 0.10 to PoolAway.